In RemovePkg, the locals `s` and `h` are single letters that say nothing about what they hold, so the method is harder to read and review than it should be. I want clear, descriptive names for them. Behaviour must not change: the same pkgs row is inserted with the same values.

RemovePkg builds a SqlHelper with the ULD number, seal number, tracking number, addp false, remp true and the current local time. It passes that helper's BuildInsert result for "INSERT INTO pkgs" to a SqlStmt's ExecuteNonQuery and then closes the statement. The logic is fine. Only the names `s` and `h` hide what each object is, so I'll rename them to `sqlstmt` and `sqlhelper` after their types. A shorter made-up name would just be another thing to decode. Nearby code in the project is getting the same clean-up, such as naming a URI local for what it holds and dropping an `== true` comparison, so this fits that pass.

This is a pure rename, so every use inside the method has to change together. I'll leave the Add keys, the column values, the insert text and the comment about batch mode alone. Nothing outside the method refers to these locals. I'm not adding a new test. An existing check that a removal writes a pkgs row with remp true and addp false would be enough, if the project has one.